The import code for employee, request and related sheets is cluttered with noise that hides what it does. Nearly every read from a DataRow is wrapped in RuntimeHelpers.GetObjectValue, UID values carry pointless object casts, and each progress callback copies lblLoading or pbPro into a throwaway local just to set one property. This makes the row-mapping, lookup and progress logic hard to read and review. I want these spots simplified into plain, direct C# that a maintainer can follow at a glance, with exactly the same runtime behaviour. The same kind of noise in the related export and calculation code should be cleaned up the same way.

Right now the row-copy loop, the Rows.Find lookups, the validation predicates such as HasUnknownEmployee, HasUnknownVendor and HasUnknownUom, the header row built in the request calculation, and the loop that adds field rows to Ds.Tables[1] all pass DataRow indexer results through RuntimeHelpers.GetObjectValue before using them. The ReportProgress methods, both in the outer closures and in the nested ones that reach the form through parent, first copy form.lblLoading into a local Label and form.pbPro into a local ProgressBar, and the CompleteProgress methods copy form.lblLoading into a local Label; they then write Text or Value through that local. UID assignments are written as (object)(CustomModule.UID).

None of this adds anything. GetObjectValue only matters for mutable boxed value types, where it hands back a copy so two references cannot share a box. The values here come out of DataRow columns and are strings, numbers, DateTimes, TimeSpans or DBNull. The boxed primitives and DateTime are immutable, strings and DBNull are reference types, so the call just returns an equivalent object. Passing r[i] or r["Employee ID"] straight into Information.IsDate, Versioned.IsNumeric, Rows.Find, CustomModule.ToDouble or CustomModule.NullOK therefore behaves the same. The DataRow indexer is already typed as object, so the object-array initializers and newRow assignments compile without any wrapping. The object cast on UID is also redundant, because assigning to an object slot boxes implicitly.

The progress locals are plain aliases. Label and ProgressBar are reference types, so setting Text or Value through the local changes the same control as form.lblLoading and form.pbPro. Writing form.pbPro.Value = checked(form.pbPro.Value + 1) reads and writes the same control. The checked context stays, so an overflow still throws as before, and the string.Concat message text is untouched. I keep the surrounding structure as it is, including the guard in the request closure that only increments while pbPro.Value is below recordCount - 1, the ternaries that fall back to DBNull.Value or (object)0, and the checked offsets from lastColumn. I'm not rewriting the odd non-short-circuit & expressions or the Conversions and Operators calls. That would be a behavioural review, not a cleanup, and & evaluates both sides while && would not.

I could add a helper, or move all of it to typed Field<T> access. Typed access would change how DBNull and mismatched column types are handled, for example throwing where IsNumeric currently returns false and the code falls back to zero, so I'm leaving that alone. Simply dropping the wrappers and the aliases is the smallest change that can't alter results.

The same pattern shows up elsewhere, and I'll apply the same reasoning there: the export progress methods, WriteCell, and the BelongsToGroup predicates in another IE file, the DataGridViewRow totals and lookups in Lib1, and the Convert.ToDouble and Conversions.ToInteger calls over r.Field<object>. In that last file I keep the explanatory comments, since their claims about rounding and DBNull still hold for the unwrapped calls. Other files with the same pattern probably exist and still need a look.

Tests should pin down that behaviour is unchanged. Import a sheet with valid dates, an invalid date (which should become DBNull), a non-numeric value in a numeric column (which should become 0), a new employee (UID in both user columns and Now in both date columns), and an existing one (var_create and dat_create kept, UID only in the second user column). They should also check that each progress callback advances pbPro by exactly one and sets the label text, and that validation predicates flag the same unknown IDs and composite keys as before.